The media control on the audiobook player page now reports its presses as taps and holds, and names its buttons for what they do: previous, rewind, play, fast forward, next. The player page still expects the older click, down, up and drag events and the older button names, so it no longer matches the control. The page should behave as before under the new names. A tap on rewind or fast forward jumps by the skip length. Previous and next change tracks. Play toggles playback, and the app-bar play button does the same. Holding rewind or fast forward shuttles, and releasing resumes normal playback.

The page's meControls_MediaControlEvent handler branches on MediaControlEventType.Click, Down, Up and Drag. Inside the Click branch it switches on MediaControlType. Rewind steps back to a skipLen boundary. Back calls SkipPrevious. Play handles playback and the autoStart flag. Stop, oddly, is the skip-forward case that moves Position to the next skipLen boundary. Forward calls SkipNext. The Up branch starts Rewind() or FastForward() depending on the button. Drag calls Play(), and Down does nothing. The media control now raises its events through OnMediaControlEvent with MediaControlType.FastForward and event types such as HoldStarted and HoldCompleted. That means these old names no longer describe what arrives.

I map each old meaning onto the new name and keep the behaviour. Click becomes Tap, and Back becomes Prev. The skip-forward case that used Stop becomes FastForward, both in the tap switch and in the hold switch. Forward becomes Next. The branch that starts shuttling, formerly Up, becomes HoldStarted. The branch that resumes Play(), formerly Drag, becomes HoldCompleted. The empty Down branch becomes HoldContinue and stays empty. I could have kept the old enum members as aliases and left this page alone. But Stop meaning "skip forward" and Drag meaning "release" is exactly the confusion the rename removes, so the page should use the real names.

The app-bar handler abPlay_Click builds a MediaEventArgs by hand, so it has to pass Tap as well, or the play button silently stops working. The control now starts its own shuttle timer on hold start and stops it on tap or hold completion. The page should only react to the start and completion edges and ignore any continuing hold events. The Play case's autoStart logic and the skip arithmetic stay as they are. Other pages or code that raise or consume these events probably need the same renaming, and I still need to check them.

A test should pin down several things. A tap on FastForward advances Position to the next skipLen boundary, and a tap on Rewind goes back to a boundary. Prev and Next call SkipPrevious and SkipNext. HoldStarted on each shuttle button calls Rewind() or FastForward(), and HoldCompleted calls Play(). The app-bar play button reaches the Play case.